The client document header table (created by xCreatePCFFCT) has no place to store the client's company registration / tax number. Invoices and other client documents need to carry that identifier as it stood when the document was issued, so printed or signed documents don't depend on the current client record. New tables should include a 14-character field for it.

Today xCreatePCFFCT builds the header table fPCFFCT from a semicolon-separated field spec. It begins F_TYPE, F_NUMBER, F_CLIENT, then goes straight to F_NAME, F_INV_DT and the address fields, so the client's registration number is never copied onto the document. I'll add F_COMP_REG as a character field of width 14 in the same "name,type,length,decimals" format, right after F_CLIENT. Storing it on the header, rather than looking it up from the client file at print time, keeps the document as issued, which matters because xFecha signs closed documents from 2011 on.

This only changes how new tables are created. Existing databases probably need the column added some other way; that needs a look. Any code that fills the header from the client record (creation, copying between document types) should write F_COMP_REG too, and I still need to check where that happens. A test should create the table and confirm F_COMP_REG exists as C, 14, with the other fields unchanged.